Version information read by the SoftPLC data-access server's non-blocking reader comes out garbled. The success flag may be fine, but the four version numbers come out as large, byte-swapped values instead of the real version. The same wrong byte order appears in several other client messages that read integers. Incoming version responses should decode to the correct numbers, matching the order in which the peer actually writes them, so version checks and display work.

Right now ReadNonBlock waits until 17 bytes are available: one bool and four Int32 values. It then decodes all five with GenericBitConverter using Endianness.BigEndian and stores them in m_success and in m_version.Version1 through Version4. The peer probably writes these fields little-endian, which is what a BinaryWriter produces, and the Send path here takes a BinaryWriter. Reading them big-endian reverses the bytes of every Int32. The bool is a single byte, so it is not affected in practice. I am switching every read in this method to LittleEndian, the bool included, so the method stays consistent. The byte count of 17 stays as it is. Another option would be to change the writer to big-endian, but that would break other readers that already expect the BinaryWriter layout. Matching the reader to the wire format is the smaller fix.

The same mistake shows up in other ReadNonBlock methods: the variable selection, the file manager command type, the priority update period and count, and the GUID count. They all need the same correction. I should also check whether the synchronous Read(BinaryReader) counterparts already read little-endian, since BinaryReader does. A test should write a version response with a BinaryWriter using values whose bytes are not symmetric, for example 1, 2, 3, 258. It should feed that into ReadNonBlock and assert that each field and the success flag come back exactly.